After networking is stopped, the bot driver timer keeps firing. Each pass unconditionally restarts it, so node bots keep running their state machines on connections that were just closed. Stopping networking should also stop bot activity. The driver should still keep going after one bot's failure while networking is running.

Right now `_botDriver_Elapsed` locks `_nodeBotDriver`, stops it, runs the pass, and then always calls `_nodeBotDriver.Start()` again. That restart is deliberate, so one bad bot doesn't halt the rest. The catch is that nothing ever ends the cycle. The networking stop path closes all router connections and clears `_networkingStarted`, but it never touches the timer, and the handler revives it after every pass. I'll gate the restart on `_networkingStarted` and also stop `_nodeBotDriver` under its lock in the stop path. The stop handles the idle case. The flag check handles a pass that is already running when the stop happens, because otherwise that pass would restart the timer as it finishes. Any start path probably still needs to start the timer itself; I need to check that.

While I'm in the handler, I'll use the `sender` timer instead of the field. That keeps the handler working on whatever timer raised the event. A test should confirm three things: after a stop, no further Elapsed passes run, including when the stop lands mid-pass; restart still happens after an exception while networking is up; and starting networking again resumes passes.